When a CF-e SAT sale is paid with several payment methods, the percentage stored for each payment record (T011_Percentual) comes out as zero or otherwise wrong. Each payment's percentage should reflect its share of the total amount paid, so reports and splits are correct.

The present code computes T011_Percentual as iCount / xnf.CFe.Sat.Pagto.MP.Count * 100, cast to double only after the arithmetic. Both operands are ints, so the division truncates and gives 0 for every entry except possibly the last, where it gives 1 and then 100. It is also a position ratio, not a value ratio: it ignores pg.vMP entirely. The NFC-e payment loop has the same pattern with it / Detalhes.Count and needs the same fix.

I'll sum vMP over all MP entries once before the loop, as a decimal, and divide each pg.vMP.ToDecimal() by that total, times 100, then cast to double. Staying in decimal avoids both integer truncation and float drift. A zero total would throw on division, so I guard it and store 0. A test should pin down a two-payment sale, say 30 and 70, giving 30 and 70, and also the zero-total case.